The test world harness can only start modules by calling the module host directly, so it skips the way the plugin really starts them. The real startup waits until the world is loaded, takes and checks an upgrade backup when the game is newer than the audited version, and keeps a persistent record of modules that failed so they stay off for the same world and version. None of that can be tested end to end today. I want the harness to be able to start modules the way the plugin does, and I want tests that cover both behaviours.

Today `StartCore` builds a `ModuleHost`, loads heimkit.cfg through `ConfigurationLoader.Load`, runs the register callback and then, if `initialize` is true, calls `Host.Initialize(GameVersion)` right away. `Frame` runs the engine frame and then the core stages whenever `Host` is set. So modules start before any world exists, and they never go through `UpgradeStartup` or `ModuleFailureProtection`. As a result, the archive-before-upgrade path and the "stay disabled after a startup failure" path cannot be tested at all.

I'll add an opt-in `startup` flag to `StartCore` and keep the default as it is, so existing tests keep their immediate initialization. When the flag is set, I create a `ModuleFailureProtection` on the harness log, then an `UpgradeStartup` built from the resolved config, the game version, the config path and the log, and call its `Initialize`. Modules must not start yet. On each `Frame` I check whether `Startup.Ready` is true and whether `PrepareFailureProtection(Protection)` succeeds. Only then do I dispose the startup hooks and call `Host.Initialize`. Until that point `Frame` returns before the scheduler and service stages, which I believe is how Plugin gates them, though I should confirm that against Plugin.Update. A private `_initialized` flag makes this a one-time step and also covers the plain `initialize` path. Both new objects are public fields so tests can read `Protection.RecordPath`. `Dispose` has to release them after the host and providers.

I thought about putting this gating into `ModuleHost` or having tests drive `UpgradeStartup` themselves. That would either change the core or copy the plugin's ordering into every test. Keeping it in the harness, in Plugin's order, makes the tests exercise the real collaborators. `TestWorld` will need `HeimKit.Core.Lifecycle` in scope.

`UpgradeStartup` currently writes "1.0.30" literally in its log line and in the backup identity. A test run with another audited version would then record the wrong baseline. Both places should read `GameVersionCompatibility.AuditedVersion` instead.

The tests should cover two cases. First, a module that throws in `Initialize` gets recorded. On a restart over the same root it is never initialized again, a healthy module next to it still runs, and the log reports "disabled features: 1". Second, on a newer game version such as "1.0.40", no module starts before the world loads. After the server starts there is exactly one upgrade zip and a record marked Complete, and the log says "Created and verified a world backup". A second run on that version verifies the existing backup instead of making a new one.